Quest prerequisites and the post-hand-in recheck of quest points are unreliable. A quest with several prerequisites becomes startable as soon as its last prerequisite is finished, even if earlier ones are not. The recheck after handing in a quest can also reset a quest that is already in progress when a second quest is active, and can queue the same point more than once. Quests should unlock only when every prerequisite is done, and active quests should stay as they are.

In CheckRequirementsMet, `meetsRequirements` is set back to false at the top of each prerequisite iteration and set to true only if that prerequisite is found finished. So whatever the last prerequisite says overwrites everything before it. A single-prerequisite or empty list hides the bug. I stop at the first unfinished prerequisite and return false there, instead of adding a second accumulator. An empty list still returns true. A test should put an unfinished prerequisite ahead of a finished one and expect the point to stay at REQUIREMENTS_NOT_MET.

In QuestManager's recheck branch, RequierementNotMetQuest is called once for every active quest whose info differs from the point's. With two active quests, a point is checked twice and can land in canStartQuest twice. Worse, a point whose own quest is active is still rechecked because of the other quest, which probably knocks it out of IN_PROGRESS. I first scan `currentQuests` for the point's own info, then recheck once only if it is absent. When `currentQuests` is empty, the point is now rechecked too; I should confirm the surrounding branch expects that. A test should start two quests, trigger ChangeQuestToNextQuest, and assert the point stays IN_PROGRESS.